Several getters in this unit, among them get_OnIdle, get_Name and the Tag property getter, copy a value into a throwaway local and then return that local. The extra temporaries add noise and make simple accessors harder to read. They should return their value directly, with unchanged behaviour.

Each of these accessors does the same dance. get_OnIdle declares a local typed TIdleEvent, assigns FOnIdle to it and returns it. get_Name stores GetName() in a local and returns it, and the Tag getter does the same with GetTag(). The local does nothing: it is assigned once and read once. Returning the expression directly keeps the same value and the same order of evaluation. The attributes stay put: MethodImplOptions.Synchronized on get_OnIdle, the return attribute TComponentName on get_Name, and the Variant return and param attributes on Tag. Because these apply to the method, its return value or the setter's parameter, removing the local does not touch them.

The same pattern appears in other units, so I'm cleaning those up in the same pass. Nothing outside these accessors should need to change, since signatures are untouched. A test only needs to confirm that OnIdle, Name and Tag still return what was last assigned. For Name, that includes values passed through SetName.